The form's Dispose override calls a cleanup helper whose name, ec, tells the reader nothing. Its comments repeat that name too. The helper should carry a descriptive name that matches the other forms in BelraTro, so the disposal path can be understood without tracing the helper.

Right now Dispose(bool) on this form, marked with HandleProcessCorruptedStateExceptions, calls this.ec() inside a try block when disposing is true. The finally block then runs base.Dispose(true), so the base form still releases its handle and components when ec throws, and the exception goes on up afterwards. On the finalizer path only base.Dispose(false) runs. The logic is fine. The trouble is that ec is an unclear name, and the summary and inline comments all refer to it. I'm renaming the helper to DisposeComponents. Another form in the project now uses that same name in its identical try/finally pattern, in place of ReleaseComponents, so one name fits better than inventing a new one.

The helper's declaration has to be renamed as well, and I still need to look for any other callers of ec. This is only a rename. Control flow, the attribute and the base calls stay exactly the same. Every comment that names ec needs the new name. A test should check two things. Disposing with true still runs base.Dispose(true) even when DisposeComponents throws, and that exception still propagates. Finalization never calls DisposeComponents.